When two fingers touch down on the same paintable piece of a map at the same moment, only one of them paints; the other stroke is lost. Both simultaneous touches should leave paint, because children routinely paint with several fingers.

In the touch-handling behaviour, the loop over touchController.TouchesID builds the uniqIds list by adding touchId, which is some outer value, instead of the loop variable id. Every entry ends up being the same identifier. So when two fingers land together, the logic that follows probably treats them as a single touch and drives only one brush. The count that ProfilerUtils logs still looks right, because the list length matches the number of touches, which hides the problem. The fix is to add id. A larger rework of how touches are tracked is not needed.

I'll write a test in the theme-scene suite. It opens MapFarm and presses touch 0 and touch 1 at the same time on opposite opaque corners of MapFarmPiece1, far enough apart that one brush can't reach both. Then it releases both and waits. It asserts that the pixels at (62, 2) and (2, 62) are no longer white. That pins down that each finger paints on its own. The other touchId references in that behaviour also need a look, since the same mix-up may exist elsewhere.